In TimeZoneTable, the private dictionary that maps time zone display names to their UTC offsets has the unclear name `znames`. A reader can't tell what it holds. It should have a descriptive name, so the lookup code reads plainly and is easier to maintain.

TimeZoneTable keeps a static readonly Dictionary<string, TimeSpan> called `znames`. AddTimeZone fills it with each display name paired with TimeSpan.FromHours(offset). FindZoneOffset checks ContainsKey and wraps the stored value in a nullable TimeSpan. The name suggests a list of names, but the values are offsets, and that misleads anyone reading FindZoneOffset. I'm renaming it to `zoneOffsets`, which says what the lookup returns. Behaviour stays the same. I'm deliberately not rewriting FindZoneOffset to use TryGetValue here, so this remains a pure rename.

The field is private, so its only references are inside this class: the Add call in AddTimeZone, the two uses in FindZoneOffset, and the declaration itself. The declaration keeps its position after the static constructor and its inline initialiser. The existing comment about the field being initialised before the constructor body runs still holds. No other file changes alongside this one, but I should check whether any other file refers to this field, for example through reflection. No new test is needed. Existing lookups of known and unknown zones, including a fractional offset like -3.5 hours, should still pass unchanged.